When a touch gesture on the rotating menu is large enough to step it to the previous or next position, the menu should end up exactly at that step's angle. Today the nearest-step rounding still runs straight after that explicit step and can nudge the menu off the angle it was just given. Rounding to the nearest step should apply only when the gesture did not trigger an explicit step, so each swipe lands predictably on one menu item.

The release handling first checks whether the gesture should move the menu by a whole step. In the branch visible here it calls SetAngle(lastMenuElulerZ - Mathf.Abs(TouchDegreeOffset)). It then always takes transform.localEulerAngles.z modulo the step size and calls Rotate to round to the nearest multiple. A remainder of exactly half the step rounds forward, because the first test uses >= and the second uses <. Rounding is unconditional, so it also runs after SetAngle has already chosen a target. If lastMenuElulerZ is not an exact multiple of the step, or if SetAngle does not leave localEulerAngles at its final value right away, the rounding probably measures the wrong angle and rotates the menu away from the intended item.

My fix is to make the rounding the else of that step decision, so it runs only when no explicit step was taken. I am not clamping or re-snapping inside SetAngle, because the explicit step already states where the menu should go. The rounding code itself stays the same, and I need to check that the earlier branches of the chain are still covered by the same else. A test should cover three cases. A swipe past the threshold leaves the menu at exactly lastMenuElulerZ minus the step. A short drag still rounds, for example 37° goes to 30° and 40° goes to 45° with 15° steps. An exact half-step goes forward.